Two protocol-mapping bugs need fixing. When a required field's mapped column is cleared to an empty value instead of "<< leave blank >>", the converted row comes out wrong, when it should get an empty cell. Also, checking whether an input column is mapped answers yes for every column as soon as any extra field is included. Exports and the column picker depend on both being right.

Today, `GetConvertedRow` writes an empty cell for a non-extra field only when `MappedColumn` is literally "<< leave blank >>". The next branch requires a non-whitespace `MappedColumn`. So a field whose mapping is empty matches neither branch, and its cell is probably missing, which shifts the later columns. A null `MappedColumn` would throw on `Equals`. I'll treat null, empty and whitespace like "<< leave blank >>". I'll put `IsNullOrWhiteSpace` first so the null case short-circuits before `Equals`.

`ContainsMappedField` ORs in `!string.IsNullOrEmpty(pv.ExtraMappedColumn)` for every extra field and ignores `fieldName`, as its own comment admits. An extra field should count only when its `MappedColumn` equals `fieldName` and its `ExtraMappedColumn` is chosen. I'm keeping the non-extra branch as it is. Tests should check that the included extra column "WARD" reports true and an unrelated "GENDER" reports false. They should also check that clearing BirthDate's mapping gives "P1;;;;C50;8500", with the blank cell kept in place.